The ring buffer is meant to be used by one writer thread and one reader thread at once. When a write is asked to overlap so that it always fits, it drops the oldest unread samples by advancing the read position from the writer's thread. That races with the reader, which advances the same position in CommitRead and RewindRead. The read position and the ready-sample count can end up out of step, and audio can get corrupted. Overlapping writes should stay consistent while a reader runs at the same time.

Today the design relies on each index having one owner: the writer advances writeIndex in CommitWrite, the reader advances readIndex in CommitRead and RewindRead, and only samplesReady is shared, through Interlocked.Add. The comment in CommitWrite says exactly that. The overlapping write path breaks the assumption. When overlapToAssureReadThrough is set and outSamples exceeds WriteCapacity, it calls BufferExtensions.SkipRead, which probably ends up in CommitRead and so moves readIndex from the writer thread. AdvanceIndex on a ref field is not atomic. If the reader commits or rewinds at the same moment, one update can be lost, or readIndex can move while samplesReady reflects the other thread's view. The decision is also a check-then-act: WriteCapacity is read, and the skip is sized from it, while the reader may be changing it.

I want a private lock object guarding every change to readIndex. Inside it, CommitRead and RewindRead each advance the index and adjust the counter. The overlap branch does its capacity test and skip inside the same lock. That makes the test and the skip one step relative to the reader. Monitor locks are reentrant, so if SkipRead calls back into CommitRead on the same thread, it does not deadlock. I will keep the Interlocked.Add on samplesReady, because CommitWrite still updates it without the lock. Making readIndex itself interlocked would not be enough, since the index and the count must move together and the overlap check has to see a stable capacity. I also update the CommitWrite comment to describe the new rule.

A test should run one writer doing overlapping writes against one reader committing and rewinding. It should check that samplesReady never goes negative or above capacity, and that the data read is contiguous and correctly ordered. It should also cover a single-threaded overlapping write, to confirm the reentrant path works.